The inventory grid's search drop-down does not compile. Its calls to the collection's AddRange pass a highlight flag, and Core.Sys's BatchObservableCollection.AddRange has no overload that accepts one. The file needs to build against that library again, and the drop-down still has to fill with price-list and inventory results.

Right now, when both _plResults and _milResults are present, the code takes up to 6 rows from each, price-list rows first, and asks for the price-list rows to be highlighted. When only one source is present, it adds that source in full with highlight set to true. The loading runs between notification suppression and StopSuppressingNotifications. None of the AddRange overloads in Core.Sys's BatchObservableCollection takes a highlight argument, so these calls fail to build. The fix is to drop the argument and call the plain AddRange.

That means the rows lose their marking. I am keeping the 6-row cap per source and the price-list-first order, and I will note in the comment that rows are added unmarked. If the visual distinction matters, it needs its own follow-up; I am not inventing a flag here. A test should check the order, the cap of 6 per source when both answer, and that a single source shows in full.